The data access layer breaks now that the service is moving to Marten 9. The repository reads for getting a document by id, getting a page of all documents, and getting a filtered page wrap synchronous LINQ calls in Task.Run. Marten 9 runs queries asynchronously only, so these reads need to work again. Paging and ordering by Id must stay as they are.

Today GetById, GetAll and GetWhere each push a synchronous query onto the thread pool with Task.Run: FirstOrDefault for the id lookup, and OrderBy(Id), Skip and Take ending in ToList for the two paging methods. With Marten 9 those synchronous query paths go away. I could keep the Task.Run wrappers and block on an async call inside them, but that keeps a pool thread busy for nothing. The methods already return Task, so I'd rather await Marten's own FirstOrDefaultAsync and ToListAsync directly, which needs the Marten namespace imported. The query shape stays the same. Ordering by Id keeps pages stable, and PagingConstants.NoSkip and DefaultPageSize are still the defaults when skip or top is null. Whatever Query returns probably needs to be a Marten queryable for those extensions to apply, so I should check that in the base class.

Other parts of the upgrade touch other places. The session's SaveChanges has to block on SaveChangesAsync. The store setup has to take a connection string. Startup also needs the API versioning and Swagger changes. Tests should pin down that GetById returns null for an unknown id. They should also check that GetAll and GetWhere return Id-ordered pages that respect skip and top, and fall back to the defaults when those are null.